The content contract's enum members have been renamed across the codebase (validation moments, failure kinds, field kinds, reference kinds and others). The validate-items function still uses the old names, so it no longer builds. It needs to use the new names without changing its behavior.

In this file, two places use contract enums whose member names have changed. ToMoment maps ItemValidationMode.Workflow to ContentValidationMoment.Workflow and every other mode to ContentValidationMoment.ValidateButton. The validator-error projection marks an entry as "build" when the finding's Failure is ContentValidationFailure.BuildFailed, and as "run" otherwise. The contract now calls these ContentValidationMoment.Explicit and ContentValidationFailure.NotBuilt. I am treating this as a straight rename, the same one done elsewhere (Update becomes Save, MediaReference becomes Image or Attachment, Authenticated becomes Person). So I swap the names and leave the mapping logic alone. Adding new mode branches or translating strings would change behavior, and that is not the goal.

I still need to confirm that Explicit really means what ValidateButton meant, and that NotBuilt replaces BuildFailed rather than sitting beside it as a second case. If there were two cases, build failures would be reported as "run". A test should check that Workflow maps to Workflow and any other mode maps to Explicit. It should also check that a NotBuilt finding gives Kind "build" and that other non-None failures give "run".